Looking up the WeChat OpenIDs bound to a student (UserType 1, via getBinds) or to a UserType 3 user does not work reliably. Whenever a query returns rows, the loop that collects the OpenIDs treats each result item as a DataRow. If the database helper hands back something else, the loop fails and no IDs come back, so notifications to those users probably never go out. I want both lookups to return the distinct OpenIDs from wx_binds, or from wx_Users when wx_binds has no row. The current rules on fallback and de-duplication should stay as they are.

Both lookups follow one pattern. getBinds uses UserType 1 and StudentID, and its sibling uses UserType 3 and UserID. Each queries wx_binds through pi.db.getItems, which returns a List<object>. If that list is non-empty, the code walks it with foreach, casting every element to System.Data.DataRow. It reads row[0] and adds the value to strList only when strList does not already contain it. If the list is empty, it runs the same query against wx_Users and collects the results the same way. The existing comment already warns that the loop only runs if getItems yields DataRow items. That warning is the weak point: getItems probably returns plain values or some other item type, so the implicit cast in foreach would throw on the first element.

I would rather not depend on what getItems puts in its list. The code reads rows by column index, so it really wants tabular data. pi.db also exposes getDT, which presumably returns a System.Data.DataTable; I should confirm that it exists with that signature. With getDT, I can test list.Rows.Count and iterate list.Rows, and each element really is a DataRow. Keeping row[0] means the rest of the loop body stays the same. I could instead cast the getItems elements to string and drop the DataRow handling. That would still depend on the unclear shape of getItems, though, so I am not choosing it.

The control flow has to stay the same. wx_Users is consulted only when the wx_binds query returns zero rows, and the two sources are never merged. Duplicates are still removed through strList.Contains. The query strings and the UserType values 1 and 3 do not change. The comment about the cast can go, because the cast is no longer a hidden assumption. Both methods need the same edit, and I will probably check other places in the class that call getItems and cast its results the same way.

A test should cover three cases for each user type. First, a user with several wx_binds rows, including a repeated OpenID, gets each ID exactly once. Second, a user with no wx_binds rows but with wx_Users rows gets the wx_Users IDs. Third, a user with rows in neither table gets an empty result and no exception.